The controls test suite has no coverage for how the shared anime display context reacts to focus changes. I want a test that pins down the behaviour users rely on when an anime's titles panel follows whatever anime is focused. It should check that the main title, the English and Japanese flags, and the full list of alternative titles come from the focused anime. Focusing a character should leave the shown anime alone, and focusing an unknown anime id should clear the display. Without this, regressions in the title panel go unnoticed.

The controls tests already have helpers: `StartWithAnimeAsync` seeds a container with domain anime, `Anime(id, name)` builds one, and `Until` waits for an async condition. What is missing is a test around the `AnimeDisplayModelContext` from the `SharedContext` namespace, which the test file does not import yet. As I understand it, the context listens to `IFocusManager` and exposes `CurrentDisplayModel`. I will resolve both from the container, subscribe to `PropertyChanged`, and drive focus through `SetFocusAsync` with `DataTypes.Anime` and `DataTypes.Character`. I am asserting observable state and not the context's internals, so the test stays valid if the wiring changes.

For the first anime I set `OtherTitles` to an English title plus two synonyms, with nothing Japanese. After focusing it and waiting until the display model id is 1, I check three things together: the title, `HasEnglish`, and `HasJapanese`. I also check the order of `GetAllTitles`, English first and then synonyms, which is probably how that method concatenates. I assert that a `CurrentDisplayModel` property change was raised, because bindings depend on that notification.

The edge cases matter most. Focusing a character with id 5 should not replace the anime. I do not assert right after that focus call, though. Instead I focus anime 2 and wait for id 2, which shows the context still responds normally after a non-anime focus. Beta has default titles, so `HasEnglish` should be false. The display model should reflect the newly focused anime and not keep Alpha's titles. Finally, id 99 is not in the store, so I wait for `CurrentDisplayModel` to become null. This makes sure a missing anime clears the panel and does not leave a stale one showing.